The gate status icon shows the wrong partial state. A gate that is mostly open, for example at 80, gets the one-quarter icon, and a gate that is barely open, for example at 20, gets the three-quarter icon. The icon should match how far the gate is actually open.

IconForGatePosition maps a position to a GateIconCategory. Right now the 67–99 band returns OneQuarter and the 1–33 band returns ThreeQuarter. That is backwards if position means how open the gate is, which is how the Close-at-0 and Full-at-100 ends read. The Half band (34–66, plus anything above 100), the zero case and the negative case already look consistent, so I am only swapping the two quarter returns. I am not touching the thresholds or adding a different scale. I'll also correct the doc comment so its band list says 1–33 OneQuarter and 67–99 ThreeQuarter.

A test should go through the public GateIconMapping.IconForGateRepresentation with a Wing gate in OpeningState.Intermediate. It should check that position 80 gives "ic_gate_state_3of4_wing" and position 20 gives "ic_gate_state_1of4_wing". That pins down both bands and how they resolve to icon names. Other gate types probably share this mapping, but their icon names still need a look.